Several parts of the SComm wrapper misbehave. PcdBuesFreeSql cannot hand back the result and error buffers that PcdBuesExecSql returns, so those buffers cannot really be freed. PcdRdSystemInfo fails on an empty parameter array instead of sending no parameters. CreateObject keeps a relative folder as given, so DllPath depends on the current directory. When a DLL function fails to load, FunctionNotFoundException gives no hint of the cause. Registry keys read during DLL lookup are left open. All of these should behave correctly, and callers should see why a load failed.

Today Load wraps the lookup in an empty catch-all, so any failure simply produces a null delegate. FunctionNotFoundException then reports only the DLL and function names. I want to keep the null-return contract but record the exception in an internal LoadException property, which the exception can pass on as its inner exception. I reset it at the start of each Load so an earlier failure never gets attached to a later one. In the same path-lookup code, the ProgramData registry keys are opened and read for "AppsDir" but never closed, so I close each one after reading. When a default path is passed, it is stored as given. A relative folder only means something while the current directory stays put, so I resolve it with Path.GetFullPath at the moment CreateObject is called.

PcdBuesFreeSql takes StringBuilders, marshalled as LPStr. The marshaller hands the DLL fresh temporary buffers, not the pointers PcdBuesExecSql gave back through pSqlResult and pError, so the DLL is asked to free memory it never allocated. The fix is to take IntPtr in the delegate, in the interface and in the method, so callers pass the exact pointers they received. This breaks callers that pass StringBuilders, and they need updating.

PcdRdSystemInfo indexes lpDataSrc[0] to get a reference. With a zero-length array that throws before any native call. Substituting a one-byte buffer while keeping cDataSrc at 0 gives the call something to point at without claiming any data.

Tests should check three things. First, CreateObject with a folder name relative to the current directory reports the full path in DllPath and can still load a function such as PcdDllVersion. Second, the ExecSql test frees the result and error pointers it actually got back. Third, an empty array to PcdRdSystemInfo goes through.